In UILotteryShow's share-button handler, the local variable holding the capture layer mask is named `_weaponPoolFilterMask`. The name has nothing to do with its use, and the comment admits it is kept only as it stands. Rename it so it says it is a layer mask, without changing behaviour.

OnBtnShareClick refreshes the share-hide UI for the card share type. It then builds a double from Math.Pow(2, 8) + Math.Pow(2, 23), which is bits 8 and 23 set, or 256 + 8388608. It casts that value to int and passes it as the mask argument to UT_CaptureCameraParam along with the target object, size, CAPTURE_NAME and CAPTURE_KEY. The name `_weaponPoolFilterMask` suggests a weapon-pool filter, and the leading underscore looks like a field convention, so a reader can be misled. The comment even apologises for the name.

The fix is a pure rename to `layerMask` in its two uses, plus dropping the apologetic sentence from the comment. I am leaving the computation alone, Math.Pow and the double type included. Rewriting it as an int literal or a bit shift would be tidier, but it risks changing behaviour for no gain. The value passed and the broadcast of MN_CAPTURE_SCREEN stay identical. Since the variable is local, nothing else needs to change, and no test beyond a compile and a quick share capture is warranted.